At startup the game reads every data table at once, including tables it may never touch, which slows launch. Tables should be read only when first used. The idea of re-reading a table, with the one-shot bulk read that relied on it, should go.

Today GameRoot.Awake calls CDataBaseSystem.Instance.Init, which loops over every registered COMMON_DBC, calls Load and adds its id to loaded. The class comment already says a table is read on first use, so the lazy path exists and Init only front-loads the work. I am deleting Init and its call in Awake. A "load all" option would keep the re-read semantics I want to get rid of. The class and GameRoot comments change to match.

With Init gone, nothing re-reads a table, so Load and Parse no longer need to start with Dicts.Clear. Both now assume an empty table, and Load's comment drops "(Re)". Any caller that runs Parse or Load twice on one table still needs a look, because rows would now pile up or collide. A test should confirm that nothing is read at startup, that a table is read on its first lookup, and that a second lookup does not read it again.